Some loop variables in the tutorial-hint code have names that are cryptic or misspelled, such as `ersaModel`, `ersaObj`, `fornt` and `dd`. Readers have to guess what they hold. They should get plain, descriptive names so the scripts are easier to read and maintain. Behaviour must stay exactly as it is.

In TutorialBox, the code gathers every ErasableObject under erasableObjGroup into `ersaModels` and walks them as `ersaModel`. If OnErase is null it first seeds it with an empty handler, then subscribes a handler that calls DisappearBox. The truncated "ersa" prefix hides that these are erasable objects, and "Model" is misleading because they are components. I'm renaming them to `erasableObjects` and `erasableObject`. I'm not touching the null-seeding or the subscription order, so DisappearBox still fires when any of the objects is erased. This is a name-only change, not a logic change.

For consistency I'm applying the same names in TutorialObject, where `ersaObjs`/`ersaObj` appear. That file also has `fornt`, which I'm renaming to `shownTarget`. In RongRoc, `dd` becomes `oldRenderer` and `lengthMath` becomes `stackDistance`. Each of these is local, so nothing outside these methods should be affected, though a compile check is still worth doing. No new test is needed. Existing tutorial behaviour should pass unchanged: the hint disappears on erase and appears when the target crosses two thirds of the screen width.